When the chapter's level map refreshes, the boss animation for the current last level never appears. The boss indicator should show up whenever the level buttons are refreshed, so players see the boss actions tied to their progress without leaving and re-entering the screen.

RefreshLevelButton calls RefreshLevel on each entry in newLevels and draws the connecting lines. It then sets lastLevel and levelManager.uiShowLevelId from levelManager.lastLevelIndex(). ShowBossAni already clears bossTrans and fetches the boss actions for that same lastLevelIndex(). Within this method, though, nothing calls it, so after a refresh the boss area keeps whatever it showed before, or nothing. Whether any other caller exists still needs a look. The simplest fix is to call ShowBossAni at the end of RefreshLevelButton, once lastLevel is updated, so it reads the current progress.

ShowBossAni returns false when acList is null or empty. By then it has already cleared bossTrans, so a level with no boss actions correctly shows an empty boss area. I ignore the return value here. Because it deletes all children first, repeated refreshes shouldn't stack duplicate boss objects. A test should check that after a refresh, bossTrans holds the animation for the level returned by lastLevelIndex(), and is empty when no actions exist.